The test helper that answers dialogs keeps every non-message form it meets, and the fixture force-disposes them at teardown to dodge a Mono finalizer failure. That hides screens that leak dialogs. Tests should rely on the program disposing its own dialogs.

Today the Dialogues timer adds every form that is not a message box to the Vues set, whether or not it is visible. It then offers visible forms to the first waiting step. The fixture's Dispose walks Vues and, for each form other than MainForm that is not yet disposed, suppresses finalization and disposes it. This was a workaround for screens that open dialogs without disposing them, since under Mono such a form fails when the finalizer detaches it from its owner. The set also keeps every form it has seen alive for the whole test.

I remove Vues and the teardown loop together, because the loop is the set's only consumer. The step dispatch stays as it is: a visible form with a waiting step whose callback returns true dequeues that step. Any screen that still leaks a dialog will probably surface as a Mono finalizer failure again, so I still need to check that every screen disposes what it opens. A test should pin down that the dialog flows run cleanly without this cleanup.